Screens that show live camera video currently have no way to get a video control from the equipment manager. They have to reach into the specific equipment object themselves and must handle the case where the equipment is not registered. We want the manager to create the video (ActiveX) control for a given equipment and camera, and to attach and detach that control's events, with the same lookup-by-ID behaviour as the existing command methods. We also need a named value for the face-matching server equipment type (9) instead of a bare number.

EquipmentManager already acts as a facade. Query methods look up an IEquipment through FindEquipment(id) and forward to it, and when nothing is found they fall back to a default, for example a CommandInfo with CommandStatus.NotImplemented. Video display does not go through this path. Callers that need a camera control, or need to wire its events, probably hold equipment references directly. That spreads the lookup and the null checks across the UI code.

I plan to add three forwarding methods that follow the existing pattern. NewVideoActiveX takes an equipment ID, a camera ID, a codec/model type string and the WarpDewarp licence check result, and passes them to the equipment. It returns null when the equipment is missing, because there is no sensible default control to hand back. AddActiveXEvent and DeleteActiveXEvent do nothing when the equipment cannot be found. Silently ignoring it matches how a missing equipment is already tolerated elsewhere, and it means tearing down a view for equipment that has since been removed will not throw. I am not putting any licence logic here. The flag is only passed through, and the equipment decides what to do with it.

This depends on IEquipment declaring NewVideoActiveX, AddActiveXEvent and DeleteActiveXEvent, and on an IVideoActiveX type existing. Every IEquipment implementation will need those members too, which still needs a look across the project. I am also adding a nested SystemConnectType enum with FacematchingServer = 9 to name the EquipmentModel.EquipmentType value. Any places that compare against the literal 9 should probably switch to it.

Tests should check three things. First, that an unknown ID gives null from NewVideoActiveX and no exception from either event method. Second, that for a registered equipment each call reaches the equipment with the same camera ID, type string and flag. Third, that the enum value is 9.